Replaying a recorded input loop from the automation menu does not reproduce what was recorded. The steps come back in the wrong order, and the replayed taps do not land on the controls that were pressed. Because of this, the replay test can only check how many taps happened, not which controls they hit. A loop such as opening the shop and then closing it should replay exactly, pass after pass, with the same controls and points each time. A build made with profiling turned on should also write its timing results when the player quits, and that needs a test too.

Today a_replayed_loop_repeats_the_taps_and_writes_metrics records the four tip dismissals and replays them twice. Its checks are deliberately weak. It asserts 8 released positions and that the first four "Touched Object" lines equal the last four. It also asserts that the four names, once sorted, are Tip1 to Tip4. The comment in the test gives the reason: the replay order is wrong in InputLogger, and the views put every control at the origin, so replayed taps cannot reach their targets. The tips make a poor probe anyway. They can be dismissed in any order, so a scrambled replay still looks plausible once the names are sorted.

The ordering fault is in how InputLogger reads a loop back. It sorts the step keys as plain strings. That keeps the three keys of one step together, but step times are numbers, so "10.2" sorts before "2.5" and longer loops replay out of sequence. The loader needs to compare the time part as a float, and only fall back to the key suffix within a single step, so that target still comes after the x and y it uses. The controls sitting at the origin is a view problem rather than something to work around in the test. Once the views lay controls out, the menu can be driven by real taps. That means tapping the loop item, Repeat/Plus and StartWithAutomation, instead of calling on_click on a list item directly.

For the test I want a loop whose order matters. Tapping the Shop button on the HUD and then ShopScreen/Close does that, because Close only exists after the shop opens. Before recording, the tips have to be dismissed and the puzzle screen given time to settle. After the game restarts under automation, the tips come back, so I dismiss them again before listening for replayed taps. That tip loop now appears four times, so it becomes a dismiss_tips helper.

Positions alone do not prove a tap hit the right control. I am replacing released_positions with released_taps, which records the pressed object's name with the point for every release. The recorded list should be exactly Shop then Close. The replayed list should equal the recorded list twice over, names and points both. The metrics file should read Shop, Close, Shop, Close in that order, with no sorting. One edge case: if a replayed release lands on nothing, touch.pressed is probably null and the handler would throw. That would still surface as a failure, which is acceptable here. The other tests that only counted taps keep their shape and just use the new helper.

The profiling check is a new test. It builds the example project with dotnet build, Profiling=true and a separate artifacts path, so it does not disturb the normal build output. It asserts a zero exit code and shows the build output on failure. It then runs the resulting Example.dll as a player, waits a second and quits. The quit should return 0, and the results file should start with the "Timing Results (avg | min | max):" header and contain a SaveSystem::save_game_state line. To run a dll other than the one beside the tests, GameStart.Player needs a constructor that takes the program path, and the existing constructor delegates to it. This test needs System.Diagnostics for ProcessStartInfo.

The automation scene tests also have to move to tapping tabs and reading labels instead of poking the setup lists. GameStart's copy is being changed to copy collections held in an object's fields as well, so copies the game receives are not shared. I still need to check that nothing relies on the old one-level copy.